The save method for match settings names its completion callback `OnMatchSettingsLoaded`, the same name used by the load method. That misleads anyone reading or calling it into thinking it reports a load. The parameter name should reflect that it signals a save result.

Right now `SaveMatchSettingsToDisk` takes an `Action<bool>` called `OnMatchSettingsLoaded`. If the incoming `MatchSettings` is null it builds a fresh one, then passes both the settings and that callback to `platformData.SaveJSON<MatchSettings>` under `modifiersFilename`. The callback reports whether the save worked. `LoadMatchSettingsFromDisk` has its own `Action<MatchSettings>` with the same name, which looks like a copy-paste leftover. The two callbacks have different types and meanings, so sharing a name makes the code confusing to read.

I'll rename the parameter to `OnMatchSettingsSaved` and update the `SaveJSON` call to match. Behaviour doesn't change: the null fallback, the filename and the forwarding all stay the same. Callers that pass the argument by position need no edits. Any caller that uses C# named-argument syntax with the old name would break, so that is worth a quick search, though it's probably unused. There's nothing new to test. Existing save paths should still get their boolean result.